The StatusSniper script misspells "velocity" as "velosity" in a private field and in the parameters of both ApplyDamage overloads. The misspelling makes the damage and ragdoll code harder to read and search, and it clashes with correctly spelled names such as RagdollForce.startingVelocity. The spelling should be fixed with no change in behaviour.

Right now ApplyDamage stores the incoming hit velocity in the private field velositydamage. Later, when the ragdoll body is spawned, that field is copied into RagdollForce.startingVelocity. Both ApplyDamage overloads, the two-argument one and the one that also takes deadIndex, name their parameter velosity. I want these to read velocityDamage and velocity, in camelCase to match fields like playingHitAnim. The rename only touches the field declaration, the assignment in the two-argument overload, the ragdoll assignment, and the two parameter names.

Renaming a parameter does not change the method signature, so callers that pass arguments by position are unaffected. A call that uses a named argument such as velosity: would break, though, so I still need to search the project for one. The field is private, so nothing outside this class can depend on its name. Renaming a non-serialized private field loses no inspector data. Hit handling, the hp checks and the death path stay exactly as they are. I will confirm that the project compiles and that a killing hit still passes the same velocity to the ragdoll. No new test is needed.